The People window lists everyone it found only by name and file count. Unnamed people all read "Not named yet", so nobody can tell them apart before naming them. Each row should show that person's cover face crop so they can be recognised and named.

Today Catalog's People() returns each Person with a nullable cover face id. The faces pass writes crops to disk, and Paths.FacePath builds a crop's location from drive id, file id and face id. The catalog has no way to go from a face id alone to that path. The window holds only the person and the cover id, so it needs a small catalog lookup. The lookup reads drive_id and file_id from faces and hands them to Paths.FacePath. It returns null when no row matches. I keep the path scheme in Paths rather than copying it into the UI.

The window's row record gains a face path, and an item template shows the image beside the line. A person with no cover passes null, and a path with nothing on disk should give no image through the converter. The faces test should check that the first person's cover crop path is one of the crop files the pass actually wrote.